When the turret controller is in its non-active branch (the countdown phase), the attack state and background audio are never refreshed, so audio tied to attacking can keep playing. Separately, the camera follow throws if either camera transform is unassigned. Both should behave gracefully.

In the active branch of this update, the controller moves mainCam toward camPoint with MoveTowards and RotateTowards, then calls HandleBackgroundAudio. In the else branch it only runs HandleCountdowns and fades crosshairAlpha. That means attacking keeps whatever value it last had when the turret left the active state. HandleBackgroundAudio is also never called there, so whatever audio it manages probably stays in its last state during countdowns. My fix is to clear attacking and call HandleBackgroundAudio in the else branch, so the audio settles into its idle state. I still need to check that HandleBackgroundAudio actually reads attacking and copes with being called every frame.

The camera lines dereference mainCam and camPoint without a check. If either is missing, for example during scene setup or teardown, they raise a null reference every frame. Guarding that block, instead of returning early from the whole update, keeps HandleBackgroundAudio running even when the camera is absent. A test should cover three things. First, attacking reads false once the controller is outside the active branch. Second, background audio is updated during countdowns. Third, an unassigned camPoint or mainCam causes no exception.